The three app service sources (app store / most recent, file, URL) go by different names in different places: the dialog uses one naming style and the code that reads its result uses another. Both should use one consistent, plainly named set of values.

Right now this method returns null in one case. Otherwise it checks `dialog.AppServiceSource` against `FromAppStore`, `FromFile` and `FromUrl`, and returns a tuple of the source plus `SelectedAppServiceId`, `FilePath` or `AppUrl`. The dialog checks the same property against `MOST_RECENT`, `FILE` and `URL`. Two spellings for one set of options cannot both match a single enum definition, so the enum itself is probably being reshaped or moved. The dialog is gaining a `using` for `Zenranix.Modeler.Utility`, which hints at where it will live.

I'll settle on short PascalCase names: `AppStore`, `File` and `Url`. Adding aliases to keep both spellings would only preserve the confusion. The subtle mapping is that `MOST_RECENT` becomes `AppStore`. The dialog's default source and its "Most recent app services" list must still reach the branch here that returns `SelectedAppServiceId`. I still need to update the enum definition and search the project for any other uses of the old names. A test should confirm that each source value yields the matching payload, and that the dialog's default source goes down the app-store branch.